The driver's power off/on test is brittle. It assumes the very next power event reports the state just asked for, but an earlier or repeated power notice can arrive first and fail the test. It should wait for the expected state, then check the module's power.

Today the test calls RadioOff, takes the next RadioPowerEventArgs from the rig and asserts that its Power equals RadioState.RadioOff. It then does the same for RadioOn. That ties the test to the exact order of power events. If the driver raises an extra power event around these calls, for example one left over from opening or one echoed back by the module, the first event seen is the wrong one. The power handling is probably being reworked alongside suspend/resume and buffer switching, so that kind of extra event is plausible.

The behaviour I care about is that the wanted state eventually arrives and that Module.PoweredOn matches it. So I will have rig.Next skip events until one satisfies e.Power == RadioOff (then RadioOn). I need to check that the rig has a Next overload taking a condition, or add one. It must still fail on timeout rather than hang if the state never comes. The PoweredOn assertions and the final Close check stay as they are.